On devices whose locale uses a decimal comma, such as German, the game misreads numbers from its config tables. Values like the achievement completion rate "12.5,30", coin goals, upgrade costs, cut widths and critical values come out wrong or throw. Table numbers should read the same on every device, whatever the player's regional settings.

In the achievement config cache, each row's completeRate is split on ',' and both parts go through float.Parse with no culture given. For GetCoin, finishValue goes through double.Parse the same way. Both therefore use the current culture. Under de-DE, "12.5" is not read with '.' as the decimal separator, so the min/max range for Random.Range is wrong or the parse throws, and globalFinish comes out wrong. The table files are written with '.' decimals, so the data format is what should decide how they are parsed, not the player's device. I'll pass CultureInfo.InvariantCulture to each parse. I won't touch the split on ',' because the comma is the field separator. The result is still formatted with ToString("F1") in the current culture, and that display side is unchanged.

The same unqualified Parse calls exist elsewhere: achievement progress and done checks, the panel's progress text, skill values, and the prestige, size, food and knife cost, width and critic tables. Those need the same fix. One test sets CurrentCulture to de-DE, parses a row with "12.5,30" and asserts that globalFinish falls in [12.5, 30]. Another reads the "0.85" critic value under de-DE.